The COMPANY_MASTER lookup for a user and firm number always fails. The query it builds is invalid SQL, so matching company records are never found. The lookup should return the row for the given APP_USER_ID and FIRM_NUMBER so the company check works as intended.

The statement is built by string concatenation. It reads "SELECT * FROM COMPANY_MASTER" and then goes straight to "AND UPPER(APP_USER_ID)= ..." with no WHERE clause. The database rejects that text as a syntax error, so loConnection.GetDataReader either throws or, depending on how the connection wrapper handles errors, probably never returns rows. Either way, the loDR.HasRows branch never sees a real match. The fix is to make the first filter start with WHERE and keep the FIRM_NUMBER condition as the following AND.

I'm keeping the change to that one keyword rather than restructuring the builder, for example by starting with "WHERE 1=1". The values are still inlined from lcSqlUserId and lcSqlFirmNumber. They are compared against UPPER() of the columns, so they probably need to be upper-cased beforehand, and that is worth a look. A test should run the lookup for a known user and firm and confirm HasRows is true, then check that a firm number that doesn't match returns nothing.